In GotyaResultController, the parameter that carries the list of gacha item types into ShowResultEffect and MakeResultAni is named `_type`. The singular name reads like one item type, which makes the looping code confusing: `_type.Count` and `_type[i]`. Rename the parameter so it clearly signals a collection of types. Behaviour must not change. This is a readability cleanup to make the result-animation code easier to follow.

Right now ShowResultEffect receives a List<CommonDefine.eGotyaItemType> named `_type`. It sets up the buttons, activates resultRoot, and passes the list on to MakeResultAni. MakeResultAni loops over the list and instantiates an EggResultAniController for each entry. If the list holds one element or fewer, it calls SetEggResult directly. Otherwise it starts the SetMultiResult coroutine with the index and a flag for the last element. Inside that loop, expressions like `_type[i]` and `_type.Count` look like indexing into one enum value, and that is the only thing wrong here.

I'll rename the parameter to `_typeList` in both methods and update every reference inside them, including the `Count` checks and the last-index comparison `i == _typeList.Count - 1`. Since only a parameter name changes, callers stay the same: C# callers pass it positionally unless someone uses a named argument. A named call would probably be rare, but I should search the project for `_type:` at call sites. A broader refactor, such as changing the signature or collapsing the single- and multi-result branches, isn't needed for this. No runtime behaviour changes, so a test only needs to confirm the project compiles and that showing one result and several results still plays the same animations.